The CAEX schema versions go by different names in different places: this service uses V2_15 and V3_0, while the schema transformer uses CAEX215 and CAEX3. Callers should use one name for each version, CAEX2_15 and CAEX3_0, everywhere, so the code builds against the single enum and reads consistently.

Today this transformer service only does work for 2.15 documents. It checks whether document.Schema equals CAEXSchema.V2_15. If it does, it sets hadAttributeTypeLib, gets an ISchemaTransform through ServiceLocator, transforms the document to V3_0 and ends the service. Any other schema is returned unchanged. The CAEXDocument enum now declares only CAEX2_15, CAEX3_0 and Unknown, so the V-prefixed names no longer match it. The same mismatch appears in the transformer, which uses CAEX215 and CAEX3, and in the lookup service.

I am renaming the references rather than adding alias members to the enum. Aliases would keep two spellings for each version, and that split is the confusion being removed. The logic stays the same: only 2.15 documents are upgraded, and 3.0 and Unknown documents get no catalogue work. The other files that reference the enum change in the same way, and any places elsewhere still need a search. A test should check that a 2.15 document comes out as 3.0 with hadAttributeTypeLib set, and that a 3.0 document passes through untouched.